Some local names in the device scanning code say little or mislead. The parameter `interfaz` in the multicast discovery routine is actually the local IP address the socket binds to, not an adapter. The single-letter `c` in the subnet sweep is only used to compute the start address. As part of a broader naming cleanup across the project, these should read clearly, with no change in scan behaviour.

In the subnet sweep, `c` holds the numeric form of the PC's own address and is used only once, to AND with `Mascara(prefijo)` and get `inicio`. The name says nothing, and since nothing else reads it, I fold it into the `inicio` expression. `DescubrirAnuncios` takes an `IPAddress` named `interfaz` and binds the `UdpClient` to `new IPEndPoint(interfaz, 0)` with TTL 1. What arrives there is an address, not an interface object, so `direccionLocal` fits better. The comment already talks about binding "to the scanning address", and the new name now matches it.

Both are purely local renames. The masking stays the same, the prefix clamp to at least 24 stays, and so do the host filtering for prefixes below 31, the 3-second cancellation, the bind endpoint and the M-SEARCH payload. Callers pass the argument by position, probably, so they likely need no edits, but I should grep for any named-argument use of `interfaz`. The same cleanup touches other files with similar renames, none of which change logic. A test here would only confirm that the generated address list and the bound local endpoint are identical for a sample /24 and a wider prefix. Compiling cleanly is the main check.